Refreshing the printer list makes the shared list of printer links grow. Every refresh appends each listed printer's name again, so the list fills with duplicates and stale names that no longer match what the page shows. The page should be the only thing that fills that list, so it always matches the current printers. While tidying this, the settings-file path and native icon cleanup should live in one place each.

Today CreateListPrinterData in PrinterUtil appends item.printerName to the static lstHyperLink for every printer it accepts. Nothing here ever clears that list, so each refresh adds to it. The page also manages those links, so the list probably ends up holding both printer names and page entries, with duplicates. I'll stop the utility from writing to lstHyperLink at all and change the field's comment to say the page owns it and clears it when it lists the printers again. That beats adding a Clear call inside the utility, because the page still puts its own entries in the list and a clear there would wipe them. The page's code that fills and clears the list still needs a look to confirm it covers every refresh path.

Two smaller cleanups go with this. First, the class that reads settings builds the same path inline as SettingFile. So GetSettingFile becomes internal and that property calls it, and the settings path is built in one place. Second, the private DestroyIcon P/Invoke moves into DPMUNativeMethods next to StrCmpLogicalW. The icon extraction's finally block then calls it there, still freeing the small handle only when it is non-zero. A test should pin down that calling CreateListPrinterData twice leaves lstHyperLink unchanged, and that both settings readers resolve to the same file.